Running an action repeatedly at a fixed pace means hand-building a timer factory every time. It should take just an interval, wait that long between the end of one run and the start of the next, and keep looping after failures. Imports must follow the client library's renamed namespace.

Today the only constructor of LoopedActionContext that I touch takes the action, a timer source and a name, and stores them in Action, TimerInterval and Name. A caller wanting a plain fixed delay has to pass its own factory. I'll add an overload that takes an Action, a TimeSpan and a name, and chains to the existing one with a factory returning Observable.Timer(interval). Because each call creates a fresh one-shot timer, the wait probably starts after a run finishes, so runs never overlap. Observable.Interval would tick on a fixed schedule whether or not the last run is done. I'll also set RetryTimeLoop to the interval so failed runs retry at the same pace, though I still need to check how RetryTimeLoop is used.

The import moves from Elvilia.BBClient to Elvilia.BigBrotherClient to match the renamed client library. A test should pin down four things. Execute runs the action once straight away. An action that throws keeps looping. Runs continue roughly once per interval. After Stop, at most one late run occurs.